The calls that open an undo-history group for deleting links and adding a task each pass a different group type and action type. Some of these labels are odd or even wrong. "Liaison de tâches entre elles" is tagged as a link suppression. "Suppression de liens" here is tagged as a validated object action. So the history carries classifications that mean nothing consistent. Every place that opens a history group should instead use the same plain, standard group with no specific action attached. The history then behaves uniformly and no caller depends on ad hoc categories.

In this file, four places open a history group through `_oPlanning.Historique.Ajouter_Groupe`. Two are "Suppression de liens" (`_#4007`) and two are "Ajout d'une tâche" (`_#2150`). All four pass `eTypeGroupeHistorique.eTypeGroupeValide` together with `eTypeActionGroupeHistorique.Action_Objet`. The link-deletion pair passes `Type.Missing` and `null` for the date and task list. The task-addition pair passes `GetDateGauche()` and `GetListeTacheSelectionnee()`.

The problem is that the group and action type arguments are not used consistently across callers. Callers elsewhere open groups for essentially the same kinds of operations with:
- `_Standard_`/`_AucuneAction_`
- `TACHE`/`AJOUT`
- `Action`/`Supprimer`
- `Manuel`/`SupprimerTache`
- `Manuel`/`SuppressionLiens` for a *linking* operation
- `import`/`Autre` for a link modification
- a `CalreVo.Kernel` pair for rescheduling

The labels plainly don't track the operations. The linking case is mislabelled outright. So these categories carry no reliable meaning. Each history group is really just "everything between `Ajouter_Groupe` and `Valider_Groupe` as one undo step", and nothing should hinge on the type arguments.

One alternative the code itself suggests is fixing each call to pick the "right" specific category, such as a deletion action for deletions and an add action for additions. I'm not doing that. It would preserve a taxonomy that has already drifted, and it invites the same inconsistency again with the next caller. Instead I'm settling on one neutral pair, `eTypeGroupeHistorique.GroupStandard` and `eTypeActionGroupeHistorique.Aucune`, and using it everywhere. Having a single value removes the decision from callers entirely.

In this file only those two arguments change. The localized label texts and resource keys stay as they are, and so do the `Type.Missing`/`null` arguments and the `GetDateGauche()`/`GetListeTacheSelectionnee()` calls. The early-return guards on `colIDTacheSelect.Count` before the link-deletion groups, and the code that follows each group opening, are untouched. That keeps grouping and undo boundaries identical to today.

The same substitution has to happen in every other caller of `Ajouter_Groupe`. That covers the WinLayer link-deletion and add-task paths, the add-task path guarded by `Groupe_En_Cours`, the single-link deletion in `frmGanttXGantt`, duplicate/reschedule, multi-task deletion, linking, and link modification. The reschedule caller currently names the enums through `CalreVo.Kernel`, so it has to switch to the `DirectPlanning` enums. The enum definitions probably need `GroupStandard` and `Aucune` and may lose the old members. Anything inside `Historique` that reads or switches on the stored group type or action type still needs a look. If such code branches on, say, a deletion action, collapsing everything to `Aucune` would change its behaviour, and I have to confirm nothing depends on that before dropping the old values.

A test should check three things:
- Each of these operations opens exactly one history group carrying the standard group type and the no-action type.
- Undoing that group still reverts all the link deletions, or the task addition, in one step.
- No code path references the retired enum members anymore, so the build enforces the single convention.